Two things go wrong when I edit items from the dashboard and then select another row. If I change a task's due date, the task keeps sitting under its old date group (for example, it does not move under "Tomorrow") until the file is reopened. If I edit a checklist's tree, select another item and then come back, the pane shows the tree as it was before my edits. A tick made after that is lost or miscounted when I save. Edits should be kept and shown where they belong as soon as I move between items.

When a row becomes active, grdItems_AfterRowActivate calls SaveData on the current pane and then ShowRowData(m_rowDetail) on the row that pane came from. That refreshes the row's cells, which is why the new priority already shows. It does not re-evaluate which group-by bucket the row belongs to, so a task whose due date moved stays in its old group. Instead of updating one remembered row, I will refresh every row with Rows.Refresh(RefreshRow.FireInitializeRow) after the save. That runs row initialisation again for all items, so the grouping is worked out again. It also means m_rowDetail is no longer needed, which is good because a remembered row reference could go stale once rows are regrouped. I still need to check that the InitializeRow handler fills the same cells ShowRowData did.

The checklist problem comes from ChecklistData.LoadListData. It parses ListDataXml only once and then keeps RootNode. The checklist pane's SaveData writes a fresh ListDataXml from _ctrlChecklistTree.SaveData() but leaves RootNode alone. So when I come back to the checklist, the pane builds its tree from the stale RootNode. One option is to have LoadListData notice that the XML has changed and parse it again. That costs a parse on every visit and spreads the rule across callers. I would rather have the writer assign RootNode from the tree first and then serialise that same node into ListDataXml. I will also state in LoadListData's summary that whoever writes ListDataXml must set RootNode too.

While in ChecklistWriter, I noticed that an XmlWriter over a StringBuilder declares utf-16. The text is stored as UTF-8, both in the checklist file and in the SQLite column, so a strict reader such as XmlDocument.Load may reject it. A StringWriter subclass that reports Encoding.UTF8 makes the declaration say utf-8. The view test will load the saved file with XmlDocument to cover this.

In this test, I will first assert that the task's group-by row has the value "Tomorrow" after switching rows. For the checklist, I will add a plain task so there is somewhere else to go. The test will then leave the checklist and come back to it, assert that the tree's children are Pack, Tickets and New Simple Item, and tick the second one. After saving, progress should read 3/4. On reopen, the checklist entry has to be picked out with an item-type filter, because the task now sits in mlstData too. Its counts should be 4 total and 3 checked, and both Pack's children and Tickets should persist as checked.